The size-changed handler on the sales demo form has an unreadable name, arqe, so nobody can tell from its hookup in the load path or from its call in the Activated handler what it does. The sibling sales forms have the same kind of naming. Give this handler a conventional, descriptive event-handler name so the resize logic is easier to follow and maintain, and keep its behaviour exactly as it is.

Today the load path attaches arqe to SizeChanged only after loading, after arbn is disposed. It calls arqe once by hand when FrmMain.pbIsMaximized is true, because a maximized form raises no SizeChanged once the handler is attached. FrmSalesDemo_Activated also calls arqe once, guarded by the one-time armg flag and skipped while maximized. arqe itself only forwards to HandleResize. Nothing about this flow is wrong. The trouble is the opaque name, which hides that this is the form's SizeChanged handler. I am renaming it to FrmSalesDemo_SizeChanged, which follows the FormName_Event pattern already used by FrmSalesDemo_Activated. That is clearer than pointing callers straight at HandleResize, because the event-handler role stays visible.

The comments that mention arqe have to follow the rename so they stay accurate. The declaration lives in a separate file, and I rename it there at the same time. Related forms get the same treatment in the same pass. Behaviour must not change: the order of attach, GetFormState, SetCustomGridSize and the maximized call stays the same, and armg is still cleared before the call. A test should check that resize still happens once on first activation when not maximized, and once on load when maximized.